If StopMeasureThread is called while RunMeasureThread is still preparing, for example from a handler of the before-start event or during the GUI's DoEvents pump, the stop request is lost and the measure thread starts anyway. A stop issued during startup should keep the thread from starting. Calling Run while a thread is already running should fail clearly instead of starting a second thread.

Right now RunMeasureThread initializes the sensor, fires the before-started event, and calls Application.DoEvents. Only after that does it set _MeasureThreadRunning and clear MeasureThreadStopRequested. A stop that arrives during the event or the DoEvents pump sets the request flag, but the code then resets it, and the thread starts. That stop is silently lost. I'll move the reset of MeasureThreadStopRequested to before the event fires. Then, under _Lock, I'll check the flags before setting the running flag. If a stop was requested in the meantime, I return without starting. If a thread is already running, I throw, because starting a second loop is wrong. The comment about setting the running flag before the thread starts still holds.

The early return leaves the sensor initialized but no thread running. Whether cleanup is needed there, and whether StopMeasureThread takes _Lock consistently, still needs a look. A test should subscribe to _BeforeMeasureThreadStartedEvent, call StopMeasureThread inside the handler, run, and assert that MeasureThreadRunning stays false.